Several unit setup and aura behaviours are wrong in multiplayer. A unit's data is applied before its owning player is known. An ability whose activation chance is rolled by the owner ends up ignoring the result when it is created. When an aura item with more than one stat is refreshed, its old stat modifiers are not all cleared before the new ones go on, so stats drift or stack. The wanted outcome is that units start with the right owner, abilities respect the rolled enabled state, and refreshing an aura leaves exactly one modifier per stat.

In initialisation, SetData(dataID, level) runs before the fallback that assigns owningPlayer from mNetworkView.owner. Anything inside SetData that depends on ownership, probably including ability setup that checks isOwner, sees a null owner. I will move the owner fallback ahead of SetData. The warning about a missing unit ID in Game.dataModel stays where it is.

When adding a data-driven ability, the owner rolls ActivationChance into a local abilityEnabled that only exists inside the isOwner block. The broadcast of that state happens before the GameUnitDataDrivenAbility component is added, so the new ability never receives it. I will hoist abilityEnabled out of the block and set ability.forceActiveState right after SetData on the component. On non-owners the variable stays true. That is probably fine, because the owner's broadcast governs them, but I still need to check how forceActiveState interacts with that broadcast on remote clients.

In the aura refresh loop, each stat iteration sends RemoveModifier_GameUnit with auraItem.id and then ApplyModifier_GameUnit. The comment I am adding records that RemoveModifier takes one entry per call, while the item keeps one entry per stat. The current interleaving fails on the second stat: its remove takes away the first stat's modifier that was just applied, not an old one. So it does not clean up correctly. I will send all the removes first, one per stat, and then apply all the modifiers.

Tests should check three things. First, owningPlayer is set during SetData. Second, a failed activation roll leaves the ability inactive. Third, refreshing a two-stat aura several times leaves exactly two modifiers with the expected values.